The Net2 connection controller and a few neighbouring classes carry misleading or misspelled names. The panel method that marks a connection as established is spelled "Establshed". The flag that blocks IsValid during a background connect has a name that suggests page visibility rather than a running activity. Caught exceptions are named inconsistently. The other controllers have similar slips: a "CHanged" handler, an "orign" local and throwaway "asm1/uri1" variables. These make the code harder to search and to read. I want the names cleaned up with no change in behaviour.

The controller keeps a private boolean, m_pageActive. ActivityStartStop sets it to whatever it is passed as start, and IsValid returns m_net2Configured && !m_pageActive. The doc comment above the flag already says what it is for: it is true while a background connect runs, so IsValid stays false during that time even if the page was configured earlier. The name says something else. It reads like "the page is showing", and a reader could take IsValid to be false whenever the page is visible. I'm renaming it m_activityRunning. That matches the comment and the ActivityStartStop method that drives it, and because the field is private only this class changes.

The panel method SetConnectionEstablshed is misspelled. The controller calls it in three places: after a successful background connect, when a signed-up state drops back to CONNECTED, and in the manual sign-up path when the operator lacks rights. Its siblings on the panel, SetConnectionFailed, SetConnectionSignedUp and SetConnectionError, are spelled correctly. So I'm renaming the definition in the panel class to SetConnectionEstablished and updating all three call sites together. I'm not adding an alias for the old name: the calls I know of are the three in this controller, and a leftover misspelled member would just get reused. Any other callers elsewhere in the solution still need a look, and the compiler will report them if they exist.

The catch blocks name their exception "ax" in three places: the signup worker, the connect worker and OnManualSignUpToNet2. I'm changing each to the usual "ex" and updating the Message references inside them. Nothing else changes in those blocks. The workers still format signupFailed or netConnectionFailedWithMess, all three still clear m_net2Configured, and the manual path still logs a warning and then raises OnValidityChanged on every path.

The same tidy-up covers the nearby controllers:
- HandleSomeCHanged becomes HandleSomeChanged, both the method and the EventHandler that wires it up.
- orignServiceAPIInterfacePort in WriteSettings becomes origServiceAPIInterfacePort, which also matches its neighbour origServiceAPIInterfaceType. It is still passed to DeleteACL.
- In ConfigureFirewall, the asm1 local is folded straight into the UriBuilder construction and uri1 becomes uri. The executable path is still built from the unescaped URI path's directory plus the service name and ".exe".
- The StringCallback delegate parameter sVarMid becomes value.

Renaming a delegate parameter doesn't affect callers that pass a positional argument. It is still worth checking that nothing passes it by name.

Everything here is a rename. A test should therefore lock in the behaviour. IsValid must return false while ActivityStartStop(true) is in effect and return m_net2Configured once it is stopped. A successful connect should still bring the panel to the Connected status, and the insufficient-rights path should still do the same. A build of the whole solution is the main check, since a missed caller of the old panel method would fail to compile.